The private delegate fields behind the driver communication class's events have unclear two-letter names such as cd, ce and cf. This makes it hard to tell which field backs which event or which handler is being fired. The fields should have names that match their events so the code reads clearly.

Today the class keeps eight private delegate fields, cd through ck, each typed with a handler: OnExternalExitRequestHandler, RequestRegionInputHandler, EventHandler, and so on. The public events use custom add/remove accessors marked Synchronized that combine into these fields. The fire sites check the fields for null before invoking them, for example cf(null, null) for RequestApexRawFWUpdate and cd() in miscControl_QuitProgram. Nothing in the names links a field to its event. I'll rename each field after the event it backs: externalExitRequest, requestRegionInput, requestApexRawFWUpdate, layerChanged, apexKeyboardFailed, busDriverStateChanged. The last two, cj and ck, become internalConnect and internalMesureKey.

This is a pure rename. Types, accessor attributes and invocation order stay the same, so behavior must not change. The class spans several files, so every accessor and fire site in those files has to be updated together. Any remaining use of the old names elsewhere still needs a search, especially for cj and ck. A successful build is the main check. A test that subscribes to each event and confirms it fires would catch a mismatched rename.